The sorting loop in ListInputDesign that orders entries by their top position swaps values through temporaries named ss, ff and tt. These names say nothing about what they hold, so the swap is hard to follow. They should be renamed for readability, with sorting behavior unchanged.

The nested loop compares entries of aly as integers. When the entry at i is greater than the entry at j, it swaps the two entries in aly, al and alw, so the three parallel lists stay aligned. Each swap goes through a string temporary, and the temporaries are named ss, ff and tt. Reading the block, I have to work out which list each one belongs to. From how the lists are used, aly probably holds top positions, al tags and alw widths. So I'll rename the temporaries to top, tag and width.

This is only a rename. The comparison, the order of assignments and the ToString conversions all stay the same. That means the sort order and the alignment between the three lists can't change. I'll keep it to this block rather than renaming the lists themselves, because that would reach further into the class. The names I pick must not clash with anything else in scope here. A quick check that the form still lays out its items in the same order is enough.